The switch in RaceState that picks a specs type (CarSpecs or BoatSpecs) from the scenario type casts the enum and every case label to int. This is noisy and loses type checking. The switch should work on the Blackboard.ScenarioType values directly, and the behaviour should stay the same.

Right now the method casts scenarioType to int and compares it against case labels that cast Blackboard.ScenarioType.DIRT, F1 and WATER to int. DIRT and F1 map to VehicleSpecs.CarSpecs, WATER maps to VehicleSpecs.BoatSpecs, and anything else falls to default. The casts add nothing. C# switches on enums natively, and keeping the enum type means a case label from some other enum, or a raw number, fails to compile instead of matching by accident.

So I drop the cast in the switch expression and in each case label, and leave the bodies and the default branch as they are. This assumes scenarioType is already of type Blackboard.ScenarioType. If it is stored as an int, the switch would need a cast to the enum instead, so I'll check its declaration. Since the mapping doesn't change, an existing test, if any, should still show DIRT and F1 giving CarSpecs, WATER giving BoatSpecs, and an unknown value reaching default.